If an EntryControl is switched to the Manual validation trigger after it has been set up with a ValidatableObject and ValidationCommand, it still validates when the entry loses focus. Manual should mean validation runs only when the caller starts it, whether the trigger is set at construction or changed later.

In SetValidationBehavior, a Manual trigger simply returns early. That is enough when Manual is set before anything else, because the behaviour is never filled in. When the control is built with the default trigger and given its ValidatableObject and ValidationCommand, the ValidationBehavior already holds both. Switching Trigger to Manual afterwards leaves those values in place, so an unfocus still runs the command. That leaves errors on vm.Email.

Removing the behaviour from Entry.Behaviors would also work. However, I would then have to track whether it was added and re-add it if the trigger changes again. The simpler fix is to null out ValidatableObject and ValidationCommand on the behaviour in the Manual branch. It then has nothing to act on, and switching back to a focus-based trigger sets both again through the normal path. I assume the behaviour handles null values without throwing. That still needs a look.

The test should build a control without a trigger, then set Trigger to Manual. It should focus and unfocus the entry and assert that vm.Email.Errors stays empty.